Many source files in the MC7plus code generator carry using directives and type aliases that nothing in them references anymore. That clutter triggers warnings and hides the real dependencies between namespaces. The wanted outcome is a using list that reflects what each file actually uses, with unchanged behavior.

In this file of the AX.Target.MC7plus.Code namespace, the header imports AX.Target.MC7plus.DebugInfo and AX.Target.MC7plus.Resources. It also aliases IBlock and IVariable to the DebugInfo interfaces. As far as I can tell the code below no longer names anything from those two namespaces, and the aliases are not used either. So I can drop all four directives. The remaining imports stay as they are: Builder.Itf, Builder, TypeSystem, Extensions, Memory, Initializer, JetBrains.Annotations and the DOLExternal namespace.

The risk is that a simple name used here might still resolve only through one of these imports, for example a resource string or an extension method. I need to confirm with a build rather than trust the IDE hint. I am cleaning other files in the same pass, dropping stale Helpers, Ops and Terminators imports. In a few of them I am adding aliases such as DataBlock, BlockType and Function where two namespaces export the same name. I also rename the tuple element HighestLanguageLevel to UsedLanguageLevel. No new test is needed. The existing suite passing after a clean compile with no new ambiguity errors is the check.